The expression tests don't check two things. One is multiplying integer results returned by functions. The other is evaluating a decimal literal such as "0.5" when the thread culture uses a comma as its decimal separator. I want regression coverage so a culture-dependent or type-promotion slip in `Expr.Calc` is caught.

The existing test checks a variable multiplied by a literal and compared ("#qty * 2 > 5"). It does not exercise two `length(...)` calls whose int32 results are multiplied and then added to a fractional literal. It also never runs with a non-invariant culture. If number parsing ever used the current culture, "0.5" under de-DE could be misread or rejected. An int-by-int product also has to promote correctly when combined with a decimal. I am not changing the evaluator itself, so this is coverage of behaviour I expect already holds.

I add the case to the same test method. I switch `Thread.CurrentThread.CurrentCulture` to de-DE only around the `Calc()` call. The original culture is restored in a finally block so other tests are not affected. The assertion compares against 6.5. It pins the product 2 × 3 = 6 plus the half, so the result must be fractional and parsed with a dot regardless of culture.